After I save in the Buttons window, or pick a default channel or confirm a reload in the channels window, the main window sometimes stays disabled and stops responding. These dialogs should end the way a normal dialog does, so the main window comes back usable and the code that opened the channels window can still read whether channels must be reloaded.

Right now the channels form ends itself by calling Dispose() in two places. One is after setting a new default, where it assigns cls_Glb_Varibales.Sender_Mobile, sets Reload_Channel and runs cls_Tools.Close_Chrome. The other is after a confirmed reload. frm_Buttons does the same with base.Dispose() after saving. These forms are probably shown with ShowDialog. Tearing a modal form down from inside its own click handler skips the normal close path, and that can leave the owner disabled. Close() ends the modal loop properly and re-enables the owner. It also keeps the form object alive for the caller, which then reads the public Reload_Channel flag. So I am switching both channels call sites and the Buttons save to Close(). Reload_Channel is still set and Close_Chrome still runs first, and I am updating the header, field and inline comments to say "closes".

One thing still needs a look: whether any FormClosing handler on these forms could cancel the close, since Dispose() never gave a handler that chance. Callers should dispose the form after ShowDialog returns, probably with a using block; I need to check each one. The test should open frm_Buttons through the main window's button, so it really runs modally. It should fill the fields, save, answer the message box, and then assert that the main window is enabled. That needs a small helper that acts on the dialog once it is visible while ShowDialog blocks.